The shared empty port-candidate list on EdgePortCandidateAssignment has an unclear name, gWqJ, which says nothing about what it holds. Code that splits path search requests, and code that returns "no candidates", reads poorly because of it, even in explanatory comments. It should carry a descriptive name so readers see it is the shared read-only empty candidate list.

EdgePortCandidateAssignment exposes a static read-only empty IList<LayoutPortCandidate> under the name gWqJ. Its sibling, EmptyMatches, already has a clear name. When a sub-request is split at a new obstacle, the code passes gWqJ in two places: as the source candidates of the new PathSearchRequest, and as the new source candidates set on the original subRequest through SetSourcePortCandidates. The new part also takes over subRequest.TargetPortCandidates. The comment above that code names gWqJ as well, so even the explanation is hard to follow. I am renaming the field to EmptyCandidates to match EmptyMatches. The split logic, argument order and candidate hand-off all stay the same; only the name changes.

Every reference has to move together. That covers the declaration, the fallback return in EdgePortCandidateAssignment, and both uses and the comment here. I still need to search the project for any other uses of gWqJ before building. Because this is a pure rename, a successful compile is the main check. A useful test would still pin down the behaviour the comment describes. After a split, the first part should have empty source candidates and the new part should carry the original target candidates.